The training dummy learns about player instances through static listener methods on the Player class itself. Other code is moving to a shared, generic way of tracking live instances of a type. The dummy should hear about players through that shared mechanism too. Players already present when it registers should still be reported at once, so its behaviour stays the same.

Right now TrainerBehaviour calls PlayerLogic.Player.RegisterListener in Awake and PlayerLogic.Player.UnregisterListener in OnDestroy, passing OnPlayerAdded and OnPlayerRemoved. I want to switch both calls to a generic static tracker, InstanceTracker<PlayerLogic.Player>, with the same handler pair. That tracker reports every instance added or removed after registration. It also calls onAdded at once, over a copy of the list, for every instance already present, so a player that exists before the dummy wakes is still seen. Duplicate adds and removals of unknown instances are ignored. Registration and unregistration must use the same delegates so the OnDestroy removal really detaches them.

I'm also adding the Utility.Attribute using, in line with the other behaviours. The dummy only works if Player itself adds and removes itself through the tracker, and I still need to check that. A test should place a player before the dummy's Awake and confirm OnPlayerAdded fires. It should also confirm that destroying the dummy stops further callbacks.